The item information screen (InfoForm, opened as fcMInfo) gets no table panels for its data sources. Its drawing structure rows (XEPBM) and drawing numbers (XZUCD) therefore can't be listed or filtered in its boxes the way other master screens can. Those rows should show in the screen's fields.

The switch maps each form-definition key to a table source. For example, "MArea0" goes to TablePanel over XAREA with alias a, key AREA and ordering a.AREA, and the "S…" keys go through TableQuery. There is no case for "MInfo0" or "MInfo1", so the item information screen has no panel behind it. InfoForm reads its main data as EpbmTable, and its filters and grid use e.KZUBAN, SIYOU, SDATE and others, so the first source has to be XEPBM under alias e. I'll key it on ZUBAN and order by e.ZUBAN, e.KZUBAN, e.ZREV so each drawing's structure rows come out together and in a stable order. The second source is XZUCD under alias z, keyed and ordered by ZUBAN, because a new row there gets ZUBAN and MAINBUMO. TablePanel rather than TableQuery fits because it matches the other editable masters (M…). The aliases have to match the ones InfoForm's filter strings already use.

A test should insert one XEPBM row and open fcMInfo. Filtering with e.ZUBAN='IZ-P1' should give exactly one record, with KZUBAN reading IZ-K1 in the box. That works under the Demo licence too, where the screen is only read-only.